The common services test suite covers validation, conversion, string, date/time, crypto and XML helpers, but the logging service has no coverage. A regression in writing an event, clearing a log's entries or deleting a log would go unnoticed. I want a test that writes a warning entry and checks that the class name and message come through. It should then clear the log and delete it. It must run without touching a real system event log, and it must leave no errors behind.

LoggingService exposes LogEvent, ClearLogEntries and DeleteLog, and each one reports problems through an Errors collection rather than throwing. The test base already supplies Errors, a temporary Folder and a Messages() helper for failure output. A real Windows event log needs admin rights and pollutes the machine. So I point the event log at a local directory under Folder by setting MONO_EVENTLOG_TYPE to "local:" plus the path. Under that backend, each log becomes a subdirectory and each entry a file. I can then read the first file in the RalvoRixLog folder and assert that it contains the ClassName element with "Store" and the Message element with "Stock low". This probably relies on LogEvent formatting its payload as XML-like tags, so that format is worth checking before I pin it.

After ClearLogEntries, the folder should hold no "*.log" files. After DeleteLog, the folder itself should be gone. At the end, Errors.Count must be zero, with Messages() as the failure text so that any swallowed error is visible. The environment variable is process-wide, so I reset it to Nothing in a Finally block to avoid leaking the backend into other tests. Parallel test runs could still race on it, which is probably worth a look. I also update the class summary to list logging among the covered services.